In the td scene's HUD, the "Main Menu" and "Power Band" buttons do nothing when pressed. Players can't get back to the main menu or open the power band dialog from the HUD with them, even though other HUD buttons like Restart, Complete and Load Menu respond. Both buttons should trigger their actions like the rest, and the file's header comment should list them.

This partial TdScene method looks up most HUD buttons by name under the hud object with Obj and hands each to Button, along with a target and a method name. Restart, Complete and Load Menu are handled this way, while the turn arrows are taken from Hud.ArrowBtns instead. Nothing handles the objects named "Main Menu" and "Power Band", so they probably exist in the hierarchy with no click handler and stay inert. The fix is to register both in the same block, pointing at Hud. "Main Menu" goes to GUI_LoadMenu and "Power Band" goes to GUI_BringPowerBand.

I'm using the GUI_ handlers directly because nothing suggests a Button_…Helper variant exists for these two. I still need to confirm that both methods exist on the Hud type with the exact names and signatures Button expects. Since the method names are strings, a typo would only show up at runtime. Obj probably fails or returns null if a name doesn't match the scene, so the object names need checking too, including the space in each. I'll also add both names to the summary comment's list. A test should load the scene, press each button, and check that the menu loads and that the power band dialog appears.